Saving a material has two problems. The prices typed into the price boxes, for both the main unit and the second unit, do not reliably reach the saved material. Saving a material with a picture also fails when the attachment folder has no "material" subfolder yet. Edited prices should be stored as entered, and the picture should save even on a fresh attachment path.

In the save routine, the eight price boxes (txt_price1–4 and txt_unit2_price1–4) are stripped of thousands separators and the cleaned text is written back into the boxes. In this part of the code nothing copies those values onto parent_mat, though the tax value right after is handled explicitly. So the save probably carries whatever prices parent_mat already held. I'll parse each cleaned box with decimal.Parse and set mat_price1–4 and mat_unit2_price1–4 right there, after the commas are gone, so the parse never sees a separator. Unlike tax, an empty price box has no fallback to 0, so decimal.Parse would throw on it. I still need to check how these boxes are filled and validated to know whether that can happen.

The picture is saved with pic_image.Image.Save to Attachment_Path plus \material\ plus the new id and ".png". This is the path show_material reads for non-cloud editions. Image.Save does not create folders, so a missing folder makes the save throw. Checking Directory.Exists and calling CreateDirectory first fixes this, and CreateDirectory also builds any missing parent folders. Tests should check that an edited price is stored after a save and reload. They should also check that a material with a picture saved against an empty attachment path ends up with its png file.